The local drawing helpers inside the grid's paint handler give their PaintEventArgs parameter short, unrelated names that differ from helper to helper: id, @in, kc, lc, le, lr. The reference-rectangle routine also uses b1 and r1 for its text brush and outline rectangle. Anyone reading or changing the painting code has to stop and work out what each name means. I'd like these names to be consistent and to describe what they hold. Nothing on screen should change: the guide lines, borders, reference outlines and header icons must draw exactly as they do today.

In _grid_Paint there are several local functions. DrawRowResizing and DrawColumnResizing draw the drag guide lines. DrawBorderStyle draws the table border. DrawRefIntervals outlines formula references through a nested DrawARefRectangle. DrawEditingFormula draws the formula-cell and animated dash outlines. DrawBeginEditingColHeader paints the header edit and menu icons. Each takes a PaintEventArgs, and each gives it a different cryptic name. One of them is @in, which is only legal because of the verbatim prefix. I can't tell why these names were chosen, and they don't help the reader. The nested helper reuses id, which is the same name DrawRowResizing uses for something else.

The work is a rename with no behaviour change. Every outer helper's parameter becomes paintArgs. Since each is a separate local function, giving them the same name causes no conflict. I'm applying one uniform name instead of a different descriptive name per helper because all of them play the same role: the paint event being drawn into. A single name makes the helpers look alike, and that is what they are.

The nested DrawARefRectangle needs care. It sits inside DrawRefIntervals, whose own parameter is now paintArgs. Giving the inner parameter the same name would shadow the enclosing one. Whether that compiles depends on the language version the project targets, and even where it compiles it would blur which argument is meant. So I'm naming the inner parameter refPaintArgs. All the call sites inside DrawRefIntervals pass the outer paintArgs into it: the Cell, Column, Data and Contain cases, plus the final range case. While I'm in that helper I'm also renaming b1 to textBrush, because it is the near-white brush handed to DrawString. I'm renaming r1 to outlineRect, because it is the rectangle grown by one pixel on each side and then filled, labelled and outlined. I'm leaving the brush b and the pen p as they are. Their roles are obvious from the using declarations.

Watch for collisions with names that already exist. DrawRowResizing, DrawColumnResizing and DrawBorderStyle each declare a local p, a Point or a Pen. DrawEditingFormula has rect, rect2 and r2. None of these clash with paintArgs, refPaintArgs, textBrush or outlineRect. I need to replace every use of each old name inside its own helper, including the FillRectangle, DrawImage and DrawString calls, so nothing dangles. The leftover names would fail to compile anyway, which gives a useful safety net. The calls into these helpers from the body of _grid_Paint probably pass e positionally. If so, they need no change, but I'll confirm nothing calls them with named arguments.

Beyond the renames, nothing should change. The coordinates stay as they are: the fixedY - 1 second line, the p.Width - 1 left edge, the Offset(-1, -1) shifts. The branch conditions in DrawBorderStyle and DrawEditingFormula, the colours, and the disposal of the brushes, pen and TextFormat all stay the same. The existing comments stay where they are.

For verification, a clean build is the main check. A stray old name or a shadowing conflict would show up there. Beyond that, the test should confirm the painted output is unchanged. Comparing a rendered grid before and after would cover that, exercising a border style with each line kind, an active formula edit with reference rectangles, and a column resize drag. At the very least, a manual check of those same views should show identical drawing.